In the match scene, and in the custom match viewer that holds the same screen, the statistics popup starts hidden and nothing ever shows it. Players have no way to see their match statistics. Tapping the footer's report bar should open the statistics popup, and tapping the popup's trigger should close it again.

Right now the layout callback finds the MatchController and hides the performance, win bonus and statistics popups. MatchController shows the first two when the match ends, but nothing shows popupStatistics. It stays inactive for the whole match. The footer is the natural entry point, but it has no button. So I add a UIButton to match.footer's game object and use EventDelegate.Set on its onClick to activate the statistics object. I wire the popup's own eventTrigger.onClick to deactivate it. I capture the popup's GameObject once so both delegates toggle the same object.

Set replaces any existing delegates instead of appending, which is what I want for a one-purpose binding. Adding the button in layout probably doesn't clash with an existing one on the footer, but that still needs checking. The header comment needs updating to mention the footer tap. A test should load the match scene, click the footer, check that the statistics popup is active, then fire its trigger and check it is inactive again.